On a fresh install the app goes straight into the Shell. It never lets the player choose a colour palette or a language, and the icon and themed fonts the views use are not registered. First start should let the player pick both before entering, and later starts should reopen with the stored choices applied.

Right now CreateMauiApp only calls UseMauiApp<App>() and builds. No fonts are set up, and nothing is placed in the service collection. App has a parameterless constructor and always opens a window on a new AppShell. To show onboarding first, App needs a constructor that takes an IServiceProvider, and the onboarding page has to be resolved through DI so that its view model can be injected. That means registering OnboardingPage and OnboardingViewModel. I make them transient rather than singleton because onboarding runs once, and holding on to it after the switch to the Shell serves no purpose. The icon button and glyph constants refer to the aliases "FontAwesome" and "RpgAwesome", and the themed text probably uses the Mordheim, NeueHaas and Unifraktur families. So each font file has to be registered under the alias the XAML names. fa-solid-900.otf is aliased twice, as FontAwesome and as FontSolid, because views may use either name.

App.CreateWindow then calls StorageService.LoadSettings. With no settings, it opens the onboarding page. With settings, it applies the stored palette and culture and opens AppShell. A test should start a fresh app and check that OnboardingPage appears. It should then pick a palette and a language, press Start, and confirm that AppShell is shown. Finally, it should start the app again and check that the French culture and the stored accent colour come back.